After an installation or removal, users cannot open a log of what the installer did, because no log file is written. The installer should always write a verbose log to a known location. The final page's "show log" action should then open that file and be enabled only when a log exists.

Right now `ShowLog` is an expression-bodied property. Every read builds a new `DelegateCommand`, so any binding or caller gets a different instance each time. That makes `RaiseCanExecuteChanged` pointless, since nothing holds on to the command. I want `ShowLog` to be a get-only property, set once in the constructor. Its execute still calls `Process.Start` on `installationSettings.LogFilePath`, and its can-execute still depends on `HasLogFile`. The other option is to cache the command lazily in a backing field. That gains nothing here, because `installationSettings` is already there at construction.

The other half belongs in `RunInstallation`. Before the external UI handler is attached, it should set `LogFilePath` to `EasyDirectpHInstaller.log` in the temp folder, call `Installer.EnableLog` with `InstallLogModes.Verbose`, and set `HasLogFile`. Once the MSI writes to disk, the tests should stop asserting on `work.Log`. They should read `Settings.LogFilePath` from disk instead and check that the removal-completed message and the licence custom-action output are there.